When a user creates a new class in the Organization Center and switches on per-day scheduling, each ticked day gets its own schedule row in the complex-scheduling panel. The rows come out wider than the panel, so each day's "to" (end time) box is cut off or pushed past the panel's right edge and cannot be read or edited comfortably. The per-day rows should fit inside their panel so every day's full time range is visible and usable.

In the class editor, choosing the per-day radio button (cbComplexDailyScheduling) fills pnlComplexSchedulingSetup with one ClassDaySchedule per ticked day. Each row hosts a TimeRangeSelector whose end-time picker, dtpEndTime, lands beyond the panel's right edge. The cause is probably that the rows are laid out at a fixed design width, or docked in a way that ignores the panel's client width, instead of being sized to the panel they are added to. The fix belongs where the editor builds those rows, and perhaps in the day-schedule control's own layout, so each row takes the panel's client width. I'd rather do that than widen the panel or the form, which only moves the problem to other window sizes.

Edge cases: a vertical scrollbar, if the panel scrolls when many days are ticked, takes up client width. Rows that are created again whenever a day checkbox or the radio button changes need the same sizing each time. The other files still need a look to see where the rows are created and whether TimeRangeSelector sets a hard minimum width.

The test opens the Organization Center and makes a term through either the initial-setup card or the New Term menu, depending on which tab is selected. It then starts New Class with no dialogs expected, unticks the days at indices 1, 3 and 4 so two remain, and picks per-day scheduling. It checks the panel holds two rows and that each row's dtpEndTime right edge on screen lies within the panel's client right edge. Finally it deletes the term.